The retrying HTTP requests for quest friends, the event quest list and quest start each pass the same timeout as a bare literal, 62f. Changing the timeout means finding every copy. The timeout should be defined in one place so these calls stay consistent.

QuestHelperContent checks IsGetHelper. It then starts the alpha loading overlay and runs RetryRequestGetQuestFriend with the player id and 62f. EventListContent does the same for RetryRequestEventQuestList, and QuestDetailContent does the same for RetryRequestQuestStart. The number is copied at each call site and nothing ties the copies together. If one gets tuned, the others drift, and a reader can't tell whether the values are meant to match.

I'll give HTTPConnection a shared DefaultTimeout and pass it at these three call sites. That way the value lives next to the request methods that use it. I'm not adding a default parameter to each Retry method, because that would hide the value at the call sites and spread the change into the signatures. DefaultTimeout should probably stay 62f so the behaviour doesn't change. A test or quick check should confirm that all three requests still get that same value. Other callers that still pass a literal need a look too.